Logging in with an account name that contains characters such as "+", "&" or "=" fails: the login server receives a mangled or truncated account. Any account string should reach the server exactly as entered, so that such players can log in.

The login request in GameMain builds its URL by putting `arg` into the query string as `api/Login_V2?arg={0}`, escaping it with `Uri.EscapeUriString`. That method treats its input as a whole URI, so it leaves reserved characters like "&", "=" and "+" as they are. Inside a query value, "&" starts a new parameter, "=" splits key from value, and "+" is often decoded as a space. An account like "a+b&c=d" therefore arrives broken. The fix is to escape `arg` as a single data component with `Uri.EscapeDataString`, which percent-encodes those reserved characters. Encoding by hand, or stripping the characters, would be worse: the first is fragile and the second changes the account.

A test should set the "account" PlayerPref to "a+b&c=d" and run the client against the login URL. It should wait until `curSDK.loginData` is set and then check that its account equals the original string exactly. Other escaping paths in the login flow probably still need a look.